The sandbox context's locked-file bookkeeping still depends on the old lock cache type from the common caching namespace, and it imports the sandbox ACL members as a namespace. That no longer matches the shared libraries, where the ACL members live on a static class and the lock cache has been replaced by a lock table with different operations. The context needs to build against the current libraries. Every public lock method it exposes must keep its current behaviour, including reporting whether a path or anything under it is locked by another machine.

Today the context keeps a `LockedFiles` instance built from the sandbox name, and every lock method is a thin wrapper over it. `Lock` adds, `GetAllLockedFiles` copies all entries, `ShouldSkipDownstreamLockOp` and `ShouldSkipDownstreamUnlockOp` call `IsStaleOp` with true or false, `DownstreamUnlock` and `UpstreamUnlock` call `Remove` with a flag, and the two sub-path queries call `HasSubFilesLocked` and `HasSubFilesLockedByOther`. The file also brings in `Renlenia.Common.SandboxACL` as a namespace, and it imports `Renlenia.Common.Caching`. Neither import fits the libraries any more. The ACL members are now reached through `using static Renlenia.Common.SandboxACL`, and the lock cache is replaced by `App.Resources.FileLockTable`.

I plan to keep the context's public surface exactly as it is and map each call onto the table. `Add` becomes `PutLockInfo`, `CopyAllLockedFiles` becomes `GetLockInfosSnapshot`, `Get` becomes `GetLockInfo`, and `GetMostRecentOpOrderStamp` becomes `GetOpOrderStamp`. `Remove` becomes `ReleaseLock`, with the same upstream/downstream flag passed through. The stale-op check becomes `IsOpOrderStampAtLeast`, still passing true for lock and false for unlock. From its name, it probably answers "has this path already recorded a stamp at least this large". That is the same question as "is the incoming op stale". I still need to confirm how it treats an equal stamp and that the boolean means the same thing as before. `HasSubFilesLocked` maps to `ContainsIndexedPath`. I need to check that this call really covers the path itself and its descendants, and not only an exact key, because callers rely on the sub-path meaning. The doc comment about blocking on a remote query stays as it is.

The table has no equivalent of `HasSubFilesLockedByOther`. I could push that logic into the table, but it depends on the current machine identity from `UserSession`, which belongs to the client session and not to a shared lock store. So I will compute it in the context. I take a snapshot and rebuild each key as a path with `RenleniaPath.FromRenleniaPath(nsPath.Sandbox, key)`. The method returns true as soon as an entry equals `nsPath` or lies beneath it (`IsAncestorOf`) and its `MachineName` differs from this machine's. This follows the same convention `GetLockedFilesCount` already uses: a case-sensitive `Equals` against `GetMachineIdThrow().MachineName`.

There are edge cases to keep in mind. `GetMachineIdThrow` is called before the loop, so the method throws when the machine id is unavailable, even with an empty table. That matches the counting method. A `LockInfo` whose `MachineName` is null would fail on the comparison, so I should check whether the table ever stores one. The scan is linear over a snapshot. That is fine for a query like this, and because it works on a snapshot it does not hold the table's lock while comparing paths. Keys must parse under `nsPath.Sandbox`. That holds because the table is built per sandbox name.

Other files also need updating. Every file importing `Renlenia.Common.SandboxACL` as a namespace has to switch to the static import. Files that qualified `Renlenia.Common.OperationType` and similar types can drop the prefixes, and stale usings can be pruned. I should also compile the `Downstream` session subclass against the now-protected `RuntimeContext` constructor.

Tests should cover several things. For the sub-path query, the path itself locked by another machine gives true, and a descendant locked by another machine gives true. A sibling or a parent's lock gives false, and only self-owned locks give false. A machine name that differs only in case counts as another machine. The stale-op checks need older, equal and newer stamps for both lock and unlock. A test should also show that releasing a lock removes it from the snapshot and from the sub-path query.